The Sketcher file still imports namespaces that no longer resolve or aren't used, such as the grid-data, event-model, bulk-cargo and modeler-events namespaces. `Point3D` and `Line` resolve ambiguously to more than one type. The file should compile cleanly against the devDept Eyeshot types without stale dependencies.

This Sketcher file imports `Csrs.Common.CommonEntities.GridData`, `Csrs.Common.EventModel`, `Csrs.Modeler.BulkCargo` and `Csrs.Modeler.Events`. I'm fairly sure nothing in the file uses them, and they probably no longer exist or will drag in unrelated dependencies. Once these go, the only ambiguity I expect is with `Point3D` and `Line`. Another imported namespace, probably `System.Windows`, may expose a type of the same name as `devDept.Geometry.Point3D` or `devDept.Eyeshot.Entities.Line`. That is likely why other Modeler files pin them to the devDept types.

I'd rather add file-level aliases than fully qualify every use, because they keep the body unchanged and match what the sibling files do. I should check that `Csrs.DataModel.Entities` and `Csrs.DataModelEntities` don't define their own `Line` that this file actually needs. The test is simply that the project builds and the sketcher still draws lines and points as before.